SMQueued is now an interface rather than a base class, so the generated state-machine classes such as F_TDS6_Maintainer_Commands_And_Messages no longer build when they inherit from it. They need to be brought in line so they build again and can still be handed to the queue-stepping code as SMQueued, which then drains each machine's own queue.

Both partial declarations of F_TDS6_Maintainer_Commands_And_Messages currently say Inherits SMQueued. The class already exposes a public GetQueue that returns TheQueue. SMQueueStep dispatches from whatever GetQueue returns, so that method is the contract the callers rely on. With SMQueued now an interface, Inherits is invalid. I switch both partial headers to Implements SMQueued and bind the existing GetQueue to SMQueued.GetQueue with an Implements clause. I keep it Overridable, so an override still changes which queue is dispatched. I am not adding a wrapper method or moving the queue logic, because the existing method already has the right signature. The same edit goes into the sibling machines: F_Observe_TDP, F_Monitor_Time_Values, F_EST_EfeS, S_SCI_EfeS_Prim, F_Handle_Commands, S_SCI_TDS_Receive_TVPS, F_SCI_TDS_Report_TDP and F_SCI_TDS_Report_Track_Circuit.

Two things still need a look. First, whatever the old base class supplied, probably TheQueue itself and any MyBase.New work, must now come from somewhere else. Second, the Overloads modifier in this file has to compile once there is no base class. A test should build every machine, pass each one as SMQueued to SMQueueStep, and check that queued events reach that machine's own TheQueue and trigger its run-to-completion step.